In the long-press handler of GengHuanJiNeng_Button, the skill-description popup logic uses the locals o1, o2, o3 and o4 for the panel, the left tip, the right tip and the shared tip container. In the left/right branch it is hard to tell which object is shown, hidden or moved. The Chinese comment about alignment also refers to o2. Please give these locals descriptive names so the code reads clearly for whoever maintains it next. Runtime behavior must stay exactly the same: same objects, same visibility toggles, same positioning, same JNlock handling.

When pressTime goes past 1, the handler finds "Panel_jinegshuoming_new" under the "YouXI" object, activates it and calls SetTrue on its SetAnimation. It then looks up "jineng_tipleft_Use" and "jineng_tipright_Use" under "jineng_TIpAll_Use", along with "jineng_TIpAll_Use" itself. It parses pressObj.name into a key for User.propss and fills in the JiNengShuoMing component on the container. It compares the item's screen x against half the screen width to choose a side. On that side it shows one tip, moves the container to pressObj's position, hides the other tip and clears JNlock. None of this is wrong. The problem is that o1 through o4 say nothing about the objects, so a reader has to go back to the FindChild paths every time.

I'll rename by meaning: o1 becomes panel, o2 becomes tipLeft, o3 becomes tipRight, and o4 becomes tipAll, following the names of the objects they refer to. I'll also update the inline comment so it says tipLeft is aligned with pressObj. I'm keeping this a pure rename. It's tempting to cache the repeated FindChild("jineng_TIpAll_Use") lookup, to reuse tipAll when finding the two tips, or to pull the repeated SetActive and position assignment out of the branches. Each of those changes structure, and I want a change that anyone can check by eye. The panel != null check is also of limited use, because .gameObject on a failed FindChild would throw before that check runs. Still, changing it is a behavior question that doesn't belong in a rename.

Since these are method locals, nothing outside the method can refer to them, so no other code has to change. I'll make sure every use inside the method gets the new name, and that the new names don't clash with any field of the class. It's probably worth checking the class for existing members called panel or tipAll. I'll also leave the odd mix of tabs and spaces around the JNlock lines as it is.

This is a rename with no behavior change, so the useful check is a manual one. Long-press an item on each half of the screen. On the left half, the left tip should appear and the right tip should be hidden. On the right half, the reverse should happen. In both cases the container should sit at the item's position, the description text should match the prop, and JNlock should end up false.